The UI test helpers carry clutter that hides what each step does: a cast that adds nothing when choosing which loto menu a tab should open, and one-use locals around simple clicks. The helpers should read more plainly and behave exactly as they do now.

When picking the menu to wait for, the helper uses a nested conditional over the tab name. "Event-1" maps to LotoMenuEvent.hasInstance, "Killer-1" to LotoMenuKiller.hasInstance, and anything else to LotoMenuArmy.hasInstance. The last lambda is cast to Func<MenuBase>. That cast was probably there so the conditional's branches had a common type. The local is already declared as Func<MenuBase>, so with target-typed conditionals the declared type can type every branch, and the cast is probably just noise. I am dropping it rather than casting every branch or switching to if/else, because the mapping reads best as it stands. The compiler has to accept this, so the build confirms the project's language version allows it.

The same tidy-up fits the Press and Tap helpers in the other files. Each holds the found button or transform in a local only to pass its gameObject to UICamera.Click, so I inline that. Single and First still throw when there is no match or, for Single, more than one. Nothing changes at runtime, so no new test is needed. The existing loto tab tests should still open each tab and pass, and the popup-press tests should behave as before.